When a model row is pushed to the design viewer, a blank or non-numeric entry in the enum field (Enum.101) throws a FormatException and aborts the whole transfer. Any other field that is left empty or bad should not stop the rest of the row from going out. A bad enum entry should simply mean no enum value is written. The two ExtraData fields (502 and 503) also need fixing. When their text does not parse, they can carry over a value left from an earlier field and send it to the wrong target.

Today the enum case builds a RealVariableMessage and suffix "Enum.101.n", then calls double.Parse on the cell directly. The comment says it plainly: empty or non-numeric text throws. The ExtraData cases for 502 and 503 use double.TryParse and assign the parsed value to valueToSend only when parsing succeeds. If the text is non-numeric and not empty, valueToSend keeps whatever an earlier pass through the loop left in it, and the send at the bottom of the loop ships that stale value under the new suffix. The empty-string defaults in those cases (800 for 502) set valueToSend explicitly, so they are unaffected.

For the enum I will switch to TryParse and box the parsed double on success, otherwise null. The enum has no sensible default, so inventing one like the ExtraData fields do would write a value nobody chose. The comment will say that a failed parse leaves valueToSend null. Whether a null passed to sender.Send really writes nothing still needs a look at RealVariableMessage. For the two ExtraData cases I will set valueToSend to null just before TryParse, so a bad cell yields null rather than a leftover value. I am not touching the guard around sender.Send. The item 5 comment needs rewording from "threw" to "did not parse", because the enum case no longer throws. The way item 5 reuses item 4's sender and suffix stays as it is and is outside this fix.

Tests should cover several cases. An empty or alphabetic enum cell should not throw and should reach Send with null. A numeric enum cell should still send its double. A non-numeric ExtraData 502 or 503 cell following a field that held a value should send null, not the earlier value. An empty 502 cell should still produce 800.